Skins that are unlocked by watching rewarded ads only work when their ad price is very large. In the test scene the Video skin costs 1000 ads, so no one ever finishes unlocking it. A skin with a realistic price, such as 3 ads, should count down with each ad watched. After the last ad it should unlock, become the selected skin, and stay unlocked and selected after a restart without showing another ad.

Today `BlockSkin` treats a tap as a rewarded-ad skin only when `skin.RewardedVideoPrice > 999`. Any skin priced at a small, sensible number of ads skips that path entirely. The test scene hides this by giving the Video skin a price of 1000. The shop test then checks only one step: 1000x drops to 999x, and the value is still there after a reboot. The full flow of count down, unlock and select is never exercised. I am changing the check to `RewardedVideoPrice > 0`, so any positive price means "watch ads to unlock". I am also lowering the Video skin in `SceneMain` to 3 so the whole flow runs in a short test. Keeping a magic threshold like 999 would leave the feature unusable at real prices.

The test should tap SkinTile3 three times with a wait after each tap. After the first two taps, `Data.RewardedVideosLeft["3"]` and the tile's Count label should read 2 and then 1. After the third tap there should be exactly three `ShowRewardedVideo android-phone-rewarded` calls, and no RewardedVideo screen should still be showing. `Data.currentSkinIndex` should be 3, and `MainLoop.currentSkin` should be Video. After a reboot, `Data.shopValues[3]` should be 0, which probably marks the skin as owned. Tapping the tile again must not request another ad and must keep index 3 selected. The last ad is the edge case that matters: it has to both unlock the skin and select it, and nothing should be requested after that.